When a level pays out stars with a reward multiplier, the star fly animation on the game screens ignores that multiplier for one of its inputs and gets a fixed 0. The animation should reflect the level's actual multiplier, the same way on every game screen.

Each game screen's ShowStarAni calls FlyAniController.StarFlyAni with the star text, the star image, the start position, mCurrentLevelStarCount, a hard-coded 0, and then mCurrentLevelStarRewardTimes. The combination screen also passes a trailing null. Because of the literal 0, that fifth input never sees the multiplier, so the animation probably treats every payout as unmultiplied in whatever that slot drives. I still need to check inside StarFlyAni exactly how it uses that parameter. My fix is to pass mCurrentLevelStarRewardTimes in that slot at each call site. I prefer this to changing StarFlyAni's handling, because other callers may pass 0 on purpose.

The same edit goes into the combination, riddle, poetry, idiom-fill and base GameViewController screens, and into any other screen with the same call. I leave the trailing null and the star-sound count (mCurrentLevelStarRewardTimes / 2, at least one) untouched. A test should check that the fifth argument equals the multiplier at x1 and at x5, and that the number of star sounds stays the same.